In the culture-preference mapping inside ModelMapper, both branches keep the CulturePreference instance in a variable named `o`. That name says nothing about what it holds, which makes the mapping harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The mapping delegate in ModelMapper has two branches. When entity.Name is set, it builds a CulturePreference from the name. Otherwise, when entity.Country differs from galneTra.Platform.Standard.Culture.Country.Default, it builds one from the country. In both cases it copies Name, Country and Currency back onto the entity, so all three stay consistent. Each branch calls its local `o`. That is legal because the two locals live in separate block scopes, but a reader has to check what `o` is before the copying makes sense.

I'll rename both locals to `culture`. It describes the object and matches the type. Each branch keeps its own local rather than hoisting one shared variable, because the constructor argument differs and the blocks stay independent. The constructor calls, the assignments and the conditions all stay as they are. This is purely a naming change, so no other code needs touching. Existing mapping tests should pass unchanged: one where Name drives the result, one where only Country is set, and one where neither is set and the form values remain.